When an interstitial image of a different size from the default (e.g. 240×160) is already on disk from an earlier download, the ad should show the whole image at its real size. It should also actually appear when it is reused and not downloaded again. Right now the sprite is cut to fixed dimensions.

In InterstitialAd the texture is built from the file with LoadImage, which resizes it to the image's real dimensions. The sprite rect, though, is hard-coded to BannerAd.WIDTH and BannerAd.HEIGHT. So any image whose size differs from those constants is cropped, or the rect falls outside the texture. BannerImage has the same fixed rect. I'll take the rect from tex.width and tex.height in both places rather than rescale the image, so the sprite covers exactly what was loaded. Another point: when WebConfigurator finds the interstitial already on disk, it sets InterstitialImagePath and stops without calling onInterstitialAdLoaded. The "downloaded" branch doesn't call it either. So a kept file probably never reaches the ad. I'll invoke the callback in both branches when the path is non-null.

The test writes a 240×160 PNG into the downloaded-ads folder before the game starts, runs "wait 0.5" and "click Exit", and checks that the AdImage sprite's rect is 240×160.